This command file no longer builds. The search callback property on the ADQ 63/153 helper and the members of the unidentified-device identification-state enum have been renamed elsewhere, and this file still uses the old names. It should build again and keep working as before. A search should still install a callback tied to this command's models, and each kind of unidentified device should still get its current log message.

At present the search path assigns `ConfigureCallbackADQ153_63()` to `ADQ_63_153.Callback_ADQ153_63`, so that any callback left from an earlier search is replaced by one that closes over this command's models. Later, a switch on `device.State` picks an info message for each identification state: `UnknownEEPROM`, `NoEEPROM`, `UnformattedEEPROM` and `NoEEPROMSignature`. Those names are gone. The property is now `CurrentSearchCallback`. The states are now `Unknown`, `Eeprom50NoneDetected`, `Eeprom50Unformated` (spelled that way) and `Eeprom52NoneDetected`. I am changing only the names. The assignment and the message strings stay as they are, because this work is about catching up with the rename and not about changing what gets logged. The new names are more specific than the messages; for example, "no EEPROM" is now tied to the EEPROM at 50. Rewording the text would be a separate decision.

One thing needs care. The switch already has a `case UnidentifiedDevice.IdentificationState.Unknown:` further down. If the old `UnknownEEPROM` case maps straight onto `Unknown`, the switch ends up with two labels for the same value, and C# rejects that. I still need to check the new enum definition. Either the old unknown-signature case has its own new member, or the two branches have to be merged into one with a single message. After that, I should also check every other place that reads `Callback_ADQ153_63` or the old state names. A clean build is the main check. A small test could then feed each state value to this switch and confirm that the expected info message comes out for each one.